In the form image code, the local variable named gray holds a colour Bgr24 conversion, not a grayscale one. A comment has to explain that away. The misleading name should go, so readers do not think the scans are made grayscale before JPEG encoding. Behaviour must not change.

Right now the method converts the loaded bitmap with FormatConvertedBitmap to PixelFormats.Bgr24. That keeps full colour and drops any alpha channel. It encodes the result with JpegBitmapEncoder at QualityLevel 82 and throws a UserException if the stream is longer than 3_000_000 bytes. The result is stored in a variable called gray. Because of that name, a two-line comment has to say that Bgr24 is really a 24-bit colour format. The fix is to rename the variable to bgr after its pixel format. Then the comment only needs the useful part: Bgr24 drops alpha, which JPEG cannot store.

I considered the other way round, making the image actually grayscale to match the name. I rejected it because that changes the output and would reduce colour in the scans. The variable is only used by BitmapFrame.Create, so that call is the only other place to update. Encoding, quality and the size limit all stay the same. A test, if wanted, could check that a colour input still comes out as a colour JPEG.